When a backflip off the tower comes down on the front wheels and the nose of the car's box, the car rights itself and the player can drift straight away. Today that drift probably does not join the flip's combo: it either is not picked up as a drift right after the landing, or it starts a fresh sequence, so the flip and the drift are scored apart. The drift should count and chain onto the backflip, so the trick list reads as a two-trick combo. Chaining a landing into a drift is the kind of play the stunt scoring should reward.

The stunt test runs one long session. It starts with a drift on flat ground, then goes up the tower for a long jump with a clean landing, a backflip from holding Vertical at -1, a 180 spin from Horizontal, a front flip that lands nose first and gets banked, and an over-flip onto the roof that crashes and drops the combo. Each `show` takes a screen, and the asserts read the `Ingame/Stunt` and `Ingame/StuntTricks` labels from them. Nothing checks what happens when a drift follows a flip landing with no gap.

The case I need is a backflip that comes down on the front wheels and the box's nose. The car settles upright, and if gas and steering are held with the handbrake, it drifts at once. I expect the drift to be added to the open combo, so the tricks label ends in "x 2". The cause probably sits in the landing handling, in how the car's contact is read while it rocks off the nose, or in the drift start being held back until the landing is fully resolved and the sequence is closed. I still need to check which one. The fix belongs in the stunt and drift code, not in this test. My aim is that a landing which leaves the car upright and moving keeps its combo open for a drift.

In the test I move the backflip to the start of the run, right after Enter and a Tower teleport. It becomes hold Vertical -1 for 1.3, a short wait and a `show` that should read "Backflip". Then comes a drift made from the on-screen controls: press `OnPress_Gass` and `OnPress_Right`, hold Space 1 for 1.5, release both. I put these steps in a local `Drift` string so the sequence reads clearly. I use the mobile gas button and not a held Vertical axis because the drift has to start while the car is settling, and pressing buttons lets each input start and stop at an exact step. After the drift I check that the stunt label starts with "Drift", then wait and check that the tricks label ends with "x 2". Then `goto SpawnPoint1` puts the car back on flat ground for the old sequence.

The remaining steps move down by the three new screens, or by two after the dropped backflip. The flat-ground drift is now screen 3, the airtime and clean landing are 4, the 180 spin is 5, the front flip is 6 and 7, the crash is 8 and 9. The earlier backflip step on the tower is dropped because it now runs first. The later waits change a little, from 3.5 to 3 and 6 to 6.5 after the long jump, and from 1.5 and 4 to 1.1 and 4.4 around the front flip. I expect the fix to change landing and drift timing a bit, so these need tuning against real runs, not guesses.

One edge case is the front flip, which also lands nose first. Its asserts still require "Clean landing", a "Frontflip" trick label and then a "+" banked result, so the fix must not turn a nose landing with no drift input into a drift, or keep its sequence open. The over-flip crash must still clear the label. The score and drift distance checks stay the same: more than 530 points and a `totalDriftDistance` above 10.

So the test has to pin down three things. The backflip is named on its own screen. The drift starts at once after that landing. The tricks label shows the two chained, which proves the drift joined the combo and did not start a new one. The old checks stay in place to guard against changes in landing behaviour.